Many sketch tool plugins, including the perpendicular constraint plugin, hold a value in a throwaway local only to return it on the next line. This adds noise and hides the intent. Simple getters should return their values directly, with no change in behaviour.

In the perpendicular plugin, getDefaultCursorID, getConstraintType and getSelectionFilter each assign to a local such as cursorId or result and then return it. The cursor ID is "PERPENDICULAR_CURSOR", the constraint type is 32, and the selection filter is base.getSelectionFilter() | 32 | 131458. The locals do nothing. They look like temporaries left over from an earlier shape of the code, and nobody reads them. I'll return each expression directly and keep every literal and the OR expression exactly as it is, so the values stay the same.

The same pattern shows up in the parallel, point, fillet, line, fixed, tangent, coincident and spline plugins, and I'll clean those up the same way. Only the direct return matters here, so I'll leave the constants and bitmasks alone and not rename them. A test should pin each override's return value to what it gives today: the cursor string, 32, and the combined filter bits on top of the base filter.